The duck broiler move-in screen no longer builds against the shared production-type enum, because the duck member it names is not offered under that name. It should use the duck production type the shared enum provides, so the plugin compiles and new duck batches still open as before.

When a new duck broiler move-in is created, the controller builds a DuckBroilerMoveIn. It calls InitModel with the location, a 30-day default move-out, MILEZO.Shared.Core.Enums.ProductionType.DuckBroiler, and the resource name template. The template needs a {0} placeholder for today's date. The shared enum probably names the duck type Ducks now, so this reference breaks the build. Other code in the plugins is also moving to the shared enums, such as FarmType and SensorPlacement, and adding global:: qualifiers. I would rather point at the existing Ducks member than add an alias to the shared enum or pass a cast integer.

InitModel's summary says prodType is not used by the method. So changing the value should not change any field it resets. I still need to check for other callers that name the old duck member. A test should create a new duck broiler move-in and confirm four things: the name holds today's date string, the move-out target comes from the 30-day default, FarmId is the selected farm, and LocationId is the requested location.